The straighten component parses its saved "Angle" attribute with its own copy of the invariant-then-machine-culture fallback that ImageCrop already uses. Keep the behaviour but have both components share one parsing rule, so the two cannot drift apart as the format changes.

When the straighten component loads settings, it takes the first child element. If there is no element or no "Angle" attribute, it returns true. Otherwise it tries double.TryParse with NumberStyles.Float and the invariant culture, falls back to Convert.ToDouble (the current culture) on failure, and passes the result to _straightenHelper.ApplyAngle. ImageCrop has a private ParseDouble that does exactly the same thing, and its comment explains why: values are written with the invariant culture, but older files were written in the machine's culture.

I'll make ImageCrop.ParseDouble internal and call it here rather than keep two copies. Moving it into a new shared helper type is also possible, but it would add a class for one method. The comment on ParseDouble should say that ImageStraighten uses it too. Behaviour stays the same, including Convert.ToDouble throwing on text that neither culture accepts. A test should check that "1.5" loads as 1.5 whatever the current culture is, and that a value written with a comma still loads under a comma-decimal culture.